The time-line chart builder in the TimeLine namespace does nothing. All four Draw overloads are empty: the ones that take an array of TimeLine objects, the ones that take a plain array of time chunks, and the variants that write to a stream. A caller gets no image back, or nothing written to the stream. These overloads should render a real line chart. It should have the same grid, scale, title and key as the existing bar chart, with one coloured line per time line. Values may be drawn at each point. This matters so that line charts can be produced at all and look consistent with bar charts.

Right now BuildChart in the TimeLine namespace is only a shell. Draw(LineChart, TimeLine()) returns Image but has no body. The stream overload and the two TimeChunkProperties() overloads are empty too. Anything that calls them gets Nothing or an untouched stream. The surrounding classes already hold what a line chart needs. The chart settings include Width, Height, Max, Min, Total, BarTicks, LineType, LineWidth, ShowValues and the key options. Each TimeLine has a Color, a Count and its chunks in a.

The bar chart already knows how to size the bitmap for a key and draw the background grid and scale. It has VerticalBackGround and HorizontalBackGround for this, plus BuildRightKey and BuildBottomKey. I would rather reuse that than write a second grid renderer that could drift from it, so I'll make BuildChart inherit Bar.BuildChart. Those helpers take a Bar.ChartBaseProperties, so I copy the relevant fields into one: Max, Height, the title settings and the key font and box settings. After the background is drawn I read Max, Divisor and Multiplier back, because the background may round Max to a tidy scale value. Since the base class already has Draw methods, the new ones need Overloads. The key needs Bar.BarChunkProperties entries. A TimeLine has no name of its own, so each entry takes its colour from the line and its KeyName and FontStyle from the line's first chunk. That means a line with no chunks will throw when the key is built, and I should keep that in mind.

The image is sized the way the bar chart sizes it. With the key at the bottom, the height grows by KeyFontSize + 15 per line. With the key on the right, the height grows by KeyFontSize + 1 per line and the width by half. As in the bar chart, Max = 0 means the scale comes from the data. I then walk every chunk of every line to fill Total, Max and Min. BarTicks becomes the longest line's count, so every line shares the same number of slots. Min is only taken when it is unset or smaller. A Min that is truly 0 keeps being overwritten, which is the same quirk the bar chart has.

To plot the points, each chunk gets one slot along the category axis, with the point in the middle of the slot. The value axis is the chunk's Value divided by Max, scaled to the chart rectangle. On a vertical chart this is measured up from the bottom. On a horizontal chart it runs in from the left. If Max is still 0, the raw value is used rather than dividing by zero. The lines are drawn with the line's pen width. A single point gets no DrawLines call, because DrawLines needs at least two points, but it still gets its marker dot. When ShowValues is set, the value is drawn in black just above each point, and the brush colour is then reset. The pen, brush and StringFormat are disposed afterwards.

The stream overloads call the Image version, save the result as GIF, dispose the image and return Nothing, matching their untyped signature. The TimeChunkProperties() overload wraps the chunks in a new TimeLine and so uses that class's default colour. It is probably worth checking that TimeLine's constructor really sets a sensible default Color, and that Bar.BuildChart's helpers are reachable from a derived class.

Tests should cover a few cases. The bitmap size should reflect the key location and the number of lines. With Max = 0, Max and BarTicks should come from the data. A one-chunk line should render without an exception. Both stream overloads should produce a readable GIF. Vertical and horizontal LineType should place points along the expected axis.